Several tests now need to clear a whole stage in one step: the save test clears two stages, and a panel test checks that the clock's ticking stops after a stage is cleared. Right now the only way to do this is a sequence of steps written inline in one board test. It should be a shared step on the test base class, so new tests can clear stages without copying that sequence.

The board test for clearing the last pair currently does everything inline. It takes an adjacent pair from AdjacentPair, walks a copy of Board.mTileArray, and calls Empty on every tile that is not already matched and not one of the two pair cells. Then it taps the pair. New save and panel tests need the same thing, and the save test needs it twice in a row, so I'm moving the sequence into a protected method on GameTest next to Tap, Empty and AdjacentPair.

The method should do exactly what the inline code does, including iterating ToArray so that Empty can change the array while we loop. It should also leave out any waiting, so each caller decides how long the next stage takes to deal. The board test then calls it right after reading mGameTime. That test should still pass unchanged, which shows the helper behaves the same. The panel test relies on it to lift the clock above ten seconds.